In the error-handling test for an ambiguous output name, the second long image filename is written out in full twice: once in the InlineData case and once where the test creates the file. If someone edits one copy and not the other, the test no longer sets up the collision it claims to check. Both places should use a single shared definition, the same way the first name already does.

Right now the test class has a `LongName` constant for "loadscreen_abcdefghijklmnopqrstuvwxyz_0123456789.iwi". The second name, the one ending in "_b.iwi", is typed out as a literal in two places. One is the "Ambiguous output name" InlineData row, where it is joined to `LongName` with newlines to make the listed file contents. The other is inside `ErrorsPrintErrorAndExitWithOne`, where `t.Write` creates it under main\images. The two copies have to match, otherwise the listed file and the written file stop lining up and the case tests something different. I'll add a second const string next to `LongName` and use it in both places. It has to be `const` and not a static field or local, because attribute arguments such as InlineData only take compile-time constants. Joining const strings with `+` still gives a constant, so the InlineData row keeps compiling.

Nothing about behaviour changes. The listed text and the file path should stay exactly the same as now, so the test keeps checking the same collision and expected message. I don't expect any production code to change. Running the existing theory cases is enough to confirm the refactor.